For a three-phase load without neutral (T3P), the Diris device currently offers the neutral-channel THD current min/max values and their dates, but not the phase 3 ones. That is backwards: such a load has three phase currents and no neutral. The T3P case should expose channels 1, 2 and 3 and no neutral channel, so users get meaningful per-phase THD extremes.

In the T3P branch of the service-support check, bResult is set true for the channel 1 and channel 2 THD current max, min and date interfaces. It is also set true for the neutral variants: ITHDInMaxInst, ITHDInDateMaxInst, ITHDInMinInst and ITHDInDateMinInst. The phase 3 interfaces are left out, and the comment states that exclusion on purpose. A three-phase load without neutral has no neutral conductor to measure, while phase 3 does exist, so the neutral and phase 3 channels look swapped. Likely a copy-paste or naming slip.

The fix is to replace each In interface in that condition with its I3 counterpart and rewrite the comment to match. I keep the same condition structure rather than reorganising it, so the other load-type cases stay untouched. Callers that asked for neutral services on a T3P device will now be refused, which is intended. A test should confirm that for T3P all twelve I1, I2 and I3 THD min/max and date services are reported supported, and all four In ones are not.